Several methods assign a computed value to a local variable only to return it on the next line, for example the SharePoint list lookup by URL segment and the assignment email comparison. This adds clutter. Return those expressions directly, with no change in behavior.

In the list lookup, the code builds every list in the web with SharePointHelper.BuildInternalSharePointLists. It then takes the first one whose ServerRelativeUrl ends, after the last slash, in exactly listTitle. That is a case-sensitive match, and it yields null when nothing matches. The result goes into the local `list`, which is returned at once and used for nothing else. The email comparison in the O365Group code does the same thing with `result`. Neither temporary adds meaning, and the comments above them already explain the intent. The fix is to return the expression itself.

I am keeping every expression exactly as it is. That means the null-conditional on ServerRelativeUrl, the FirstOrDefault null fallback, the surrounding catch, and the case-insensitive ordering and SequenceEqual all stay. I am not trying to tidy the redundant ToList calls at the same time. Other files probably have the same pattern and need a look. Existing tests should pass unchanged. Worth pinning: a match on the last URL segment, no match giving null, and email lists that differ only in case or order comparing equal.